The shell's settings tests cover individual pages, but two behaviours users depend on have no tests at all. The first is the settings dialog itself: choosing a page in the list should show only that page, and OK should store every group's values and then close the window. The second is the global shortcuts page: it should wait for a key press when asked to change a shortcut, and "remove all" should cancel that wait and clear both shortcuts to nothing. Please add tests for both, so that a regression in either flow fails the build instead of reaching users.

The existing test class fakes the settings store by routing GetStringSetting, GetBoolSetting and GetIntSetting answers through a _Stored dictionary, and each page test calls Initialize and then SaveSettings on a single page view model. Nothing checks the dialog-level NFSettingsViewModel. That class owns SettingGroups and SelectedSettingGroup, changes each group's IsVisible, and runs SaveSettings followed by Exit. The shortcuts page's key-capture state is also untested. An earlier test in the file checks that KeyboardToListKey and KeyboardToListControl are saved, but not how PressKeyMode is entered or left.

The obvious approach for the dialog is to call its Initialize, since that builds the groups. I can't, because under Mono the viewer page holds a WPF colour and Initialize fails there. So I build the dialog by hand. I set View to a small fake INFSettingsView that records Close, assign a fresh NFSettingsGeneralViewModel and NFSettingsUserInterfaceViewModel, and put both into SettingGroups as an NFObservableCollection. That collection type comes from Elvobex.Tools, which the file doesn't import yet, so the using has to be added. Then I run Initialize and GetSettings on each group, the same way the dialog would. I'll note in a comment why Initialize is skipped, so nobody "simplifies" the test back to calling it.

The dialog test first selects group zero and asserts the UI page is hidden. Then it selects the UI page and asserts it is visible while General is hidden, which covers a switch from one page to another and not only a first assignment. It flips ViewerAsIndependentWindow to false, calls SaveSettings and Exit(false), and asserts that _Stored["ViewerAsIndependentWindow"] is false and that the fake view was closed. I chose that flag because the viewer module reads it at startup, so it is a value with real effect. Checking the stored value proves OK reaches the groups, and checking Closed proves Exit reaches the view.

For the shortcuts page I seed the stored values as control true and key 44, so that clearing them is observable. ChangeToListCommand should set PressKeyMode and PressKeyForToList and leave PressKeyForAttachmentBox false, so the next key goes only to the to-list shortcut. The displayed ShortcutToList should be the prompt "Bitte jetzt Tastenkürzel eingeben...". RemoveAllCommand while waiting is the edge case I care about. It must turn PressKeyMode off, since otherwise the next key press would re-create a shortcut the user just removed. ShortcutToList should then read "None".

After SaveSettings, the store must hold 0 for KeyboardToListKey and false for KeyboardToListControl, which pins down that "None" really persists as no shortcut. No production code changes. If any of these assertions fail, the behaviour is wrong and should be fixed separately, not weakened in the test.